Many view and view-model files across the client import namespaces they no longer use. The clutter hides real dependencies between projects and adds noise in the editor and build output. These leftover imports should be cleared out with no change in behaviour.

This file is a view model under CyveNo.Views.MoreAppPage.RegionalInvasion. Among its other imports it pulls in CALVOTEC.Resource.Res, CyveNo.DataHandle, the login net handle, three S_Alarm* SDK namespaces, CyveNo.Tools, the main page, sort and real-play views. Probably none of these types are referenced anymore, so they only add false coupling. The same cleanup applies to many sibling views, so I am doing it across the solution instead of file by file. I am deleting the directives rather than reordering or regrouping them, to keep the change small and easy to review.

The risk is a namespace that still supplies something implicitly, like an extension method, a XAML-related type or an ambiguous name the compiler picks up. The IDE's unused-using analysis should catch most of these. A full rebuild of every touched project is the real check. I also want to confirm that the screens still load and that no resource lookups break at runtime.